Three small behaviours need fixing, each with a test so they stay fixed. Switching IPv6 on or off does not refresh anything bound to the combined IP-version text, while switching IPv4 does. The POINT struct should have the same memory layout as the native Windows POINT, two 32-bit integers, so it can be passed to and from native calls. Asking to password-protect a file that is not a valid zip should report failure and leave that file exactly as it was.

In NetworkConfig, the IpV4Active setter raises PropertyChanged for both "IpV4Active" and "ActiveIpVersion". IpV6Active raises only its own name. ActiveIpVersion has no setter, so bindings to it go stale whenever IPv6 alone changes. The fix is to raise the same extra notification from IpV6Active. My test starts with IPv4 active, subscribes, turns IPv6 on, and checks two things: "ActiveIpVersion" is among the changed names, and the value reads "IPv4/IPv6".

POINT currently holds two doubles. That is 16 bytes and does not match the native struct. I'm changing the fields to int and keeping the double constructor so the implicit conversions with the WPF Point still compile, with the constructor truncating. That breaks the existing reflection test that builds POINT(1.5, 2), so it moves to whole numbers. The new test pins the layout directly: Marshal.SizeOf gives 8, and two Int32 values written at offsets 0 and 4 of unmanaged memory come back as X and Y through PtrToStructure.

For zips, Execute7Zip returns nothing today, so its callers cannot tell that 7-Zip failed. It also reads stdout to the end before it reads stderr, which can hang if stderr fills its buffer. I'm making it return the exit code and read stderr concurrently. I still need to check that ProtectZipFile uses that code and doesn't replace or delete the input when 7-Zip fails. The test writes "not a zip" to a file and asserts two things: ProtectZipFile returns false, and the file's contents are unchanged. CreateZipFile also gets cleanup of its temp folder on exceptions, but that isn't tested here.